When random integers are drawn over a range that spans several digit counts, such as 5 to 500, the balanced distribution should give each digit-count band about an equal share of the results, and every value should stay inside the range. Today this is not reliably the case or not checked, so generated exercises lean toward larger numbers.

I want balanced draws spread evenly across digit counts rather than uniformly across values. With the range 5 to 500, a flat draw would almost never produce single-digit numbers, so the balanced mode has to use the bands that MyMath.Utilities.SetRanges builds: pick a band first, then a value within it. The edges need care. The one-digit band starts at the lower bound of 5, not at 1, and the three-digit band ends at 500, not 999. Both bounds have to stay inclusive without letting a value fall outside. I still need to check how GetDistributedRandomInteger consumes the band list and whether its bounds are inclusive.

The test should draw many values, here 3000, from 5 to 500 with DistributionEnumeration.Balanced and the bands from SetRanges. It asserts that every value lies within 5 to 500. It also counts values under 10 and expects roughly a third, accepting 800 to 1200. That margin is wide enough to avoid flaky failures and still narrow enough to catch a flat or skewed distribution.